When a character look is applied, every customized part ends up with a bare, freshly built material. Whatever the renderer's existing material had set up, such as its shader and other properties, is thrown away. Applied parts should keep the renderer's material setup, changing only the part's name, base texture and mask tint.

Right now the loop over elements in BaseCustomization builds each part's material with CreateMaterial. That method starts from `new Material()` and only sets the name, mainTexture and the colour from the first mask channel the element has. So any shader, keywords or extra properties on warper.m_shareMaterial are discarded. I'll pass the warper's current m_shareMaterial into CreateMaterial and use the copy constructor, `new Material(source)`, so the result inherits everything and only gets the per-element overrides. This still gives one copy per part rather than changing the shared asset in place, which could leak one look's tint into other users of that material. I'll update the summary comment to match.

There is one edge case. If a warper has no material assigned yet, `new Material(source)` with a null source probably fails, so I should check how warpers are set up. Applying looks repeatedly copies the previous copy, which is fine because the name, texture and tint are overwritten each time. A test should apply a look and assert that the resulting material keeps the renderer's shader and has the element's texture and tint.